When SetAxisExpression targets an axis the query lacks, only axis 1 is built as a new axis. For a missing axis 0 or 2, it tries to load an empty document and swap it in, which corrupts or breaks the query. It should leave the query untouched instead.

In the missing-axis branch of SetAxisExpression, newVal starts empty, and only the axisIndex == 1 case builds a replacement query. It does that by taking the WITH expression and appending a SELECT with the existing axis, the new fragment ON 1, and the FROM, WHERE and cell properties parts. For axis 0 or 2 nothing sets newVal. Even so, the code goes on to create a new MDXDocumentExpression, loads the empty string into it, and swaps that document in for the current one. The result is probably an empty or failed document in place of a valid query.

The smallest fix is to return early when newVal is still empty, before the load and swap. That keeps the current document intact. I am not trying to build axis 0 or 2 here. Putting them on another axis would change what the query means. The summary comment should state this behaviour. A test should check that adding a fragment for a missing axis 0 or 2 leaves the MDX text unchanged, and that axis 1 is still added.